The runtime enhancement of DataWindow controls needs test coverage that it translates only the controls marked for auto-translation. Marked controls should get their translated text, unmarked ones should keep their original text, and other properties such as AccessibleName should stay untouched. Without such a test, a regression could go unnoticed.

The test class already covers the message box translation path, but nothing checks the per-control translation done by RuntimeConfigurableControlEnhancement.DoEnhancement. That path probably reads the auto-translate flag from the DataWindow's fieldInfoProvider. I want a test with two identical labels saying "Cancel" inside one DataWindow, one marked true and one marked false. Both go through DoEnhancement. Keeping the text the same leaves the flag and the marked label's AccessibleName as the only differences, so the text cannot explain the result.

The assertions pin three things. The marked label becomes "Abbrechen", which relies on the test translation setup mapping Cancel to that German text; I should check this matches what the other tests here use. The marked label's AccessibleName stays "keep", so translation doesn't clobber unrelated properties. The unmarked label stays "Cancel". I dispose the DataWindow in a using block, like the other tests do. No production code needs to change.